Loading computers for the shares view cannot call the routine that fills a domain node with its Domain Controllers, Servers and Workstations groups. That routine belongs to the computer tree form and is tied to one instance of it. FillTreeWithComputersEXForShares, in a different file, calls it as though it were its own, and there is no form instance at hand to call it on. The shares tree should fill the domain node the same way in all three paths: with binding options, without them, and when no enumeration is needed.

FillTreeWithComputersEXForShares has three places where it hands off to AddNodesForShares. The first is after the binding credentials are read and ShowStatusEnumeration runs. The second is after Zap clears tblADServers for the domain when there are no binding options. The third is the outer else branch. All three call it unqualified. AddNodesForShares, though, is an instance Sub on the partial class ComputerTreeForm, so from this file the bare name probably has nothing to resolve to. Even if it did, it would need a form object the caller does not have.

I could pass a ComputerTreeForm instance into FillTreeWithComputersEXForShares, or rely on the VB default form instance. Both would tie a tree-filling helper to whichever form happens to be open. Every input the routine needs already comes in through its parameters: the TreeView, the domain node, the picture flag and key, the domain name and the root flag. So I will make it Shared and qualify each call as ComputerTreeForm.AddNodesForShares. I still need to check its body for instance members such as controls or form fields. Any it uses will stop compiling once it is Shared and will have to be reached through ATree or the parameters. Other callers inside the form that call it unqualified should still work.

The domainerror handling after the calls depends on ANodeDomain.FirstNode existing. According to the routine's summary, an error ends the load silently and keeps the nodes added so far, so that part of its behaviour does not change. A test should fill the shares tree for one domain in each of the three paths and check that the grouped children appear. It should also cover the case where loading fails, so the first child's text reads "No Servers/Workstations found" and the ImageKey stays domainerror.